The name and health-bar overlay code still carries names that read wrong and slow down anyone maintaining it. The group of entities that get a name plate is called "snakes", even though it holds players, meaning any entity with Player, Name and Position. The screen-space coordinates used to place each plate are named "pox" and "poy", which say nothing about what they hold. I want these identifiers to state what they represent, with no change in behaviour. Nearby UI code that is getting the same kind of naming cleanup should end up consistent with this.

In NameUICtrl, Start builds a group from gamectx.GetGroup with GameMatcher.AllOf(Player, Name, Position) and stores it in a field named snakes. The trailing comment already describes it as the entities whose health bar and name need drawing. The matcher asks for Player, so "snakes" is probably a leftover from some earlier game concept. It tells a reader nothing true about the contents. Renaming the field to players makes it match the matcher. The type stays IGroup<GameEntity>, and the matcher is untouched.

Two places position a name plate: the coroutine that returns early via yield break, and the synchronous method that returns early via plain return. Each calls Camera.main.WorldToScreenPoint on entity.position.value and keeps the x and y in locals called pox and poy. Those values are screen coordinates, and they become the anchoredPosition of the RectTransform in NameDic, with y lifted by 80*AdjustUI_Y(Screen.height)/GetCameraSizeOffset(). I'll rename them screenX and screenY in both places. The offset expression, the early-return guards on hasPosition and NameDic.ContainsKey, and the order of operations all stay as they are.

It's tempting to also compute WorldToScreenPoint once instead of twice, or to pull the shared positioning logic into one helper. Both would alter the code's shape beyond naming, and the task asks only for clarity without behaviour change. So I'll keep this strictly to renames. That keeps review trivial. The same goes for the two separate GetGroup calls in Start that repeat the matcher instead of reusing players. Reusing the stored group would touch event wiring, so I'm leaving those calls alone.

Because snakes is private, the rename can only affect code inside this class. I still need to search NameUICtrl for any other reads of snakes, for example an iteration loop further down, and update them, or it won't compile. The locals are scoped to their methods, so nothing else depends on them. The matching cleanup in other classes stays internal too: the rank-sprite local in NameCtrl, and the evtGameCtrl listener in GameMainCtrl, which must be renamed in both AddListener and RemoveListener so unsubscription still matches. In GameMainCtrl I should confirm nothing refers to the old method name by string.

Since the behaviour must be identical, a test should pin down plate placement. Given an entity with ID, Position and a NameDic entry, the anchoredPosition after an update should equal the camera's screen point, with y offset by the existing formula. An entity without Position, or without a NameDic entry, should leave things untouched. A compile check plus a quick play session showing name plates following players is the practical confirmation.